The joinery export code hand-rolls its own world-to-local transform for a door's or window's placement. It duplicates frame logic the project already has in a shared `Frame` type. The local-coordinate conversion should go through that shared type, so the axis convention lives in one place and cannot drift.

Today `Local` takes a `JoineryPlacement` and builds the Y axis as the cross of `j.Z` with `j.X`. It subtracts `j.Origin` from the point and dots the difference with X, Y and Z. That is exactly what a right-handed orthonormal frame's `Local` should do. The project already has a `Frame` type built from an origin and three axes, with a `Local` method. Keeping a second copy of the arithmetic here risks the two disagreeing later, for example if the Y convention or handedness is ever adjusted in one place only.

I'll reduce `Local` to constructing a `Frame` from `j.Origin`, `j.X`, the cross of `j.Z` and `j.X`, and `j.Z`, then delegate to it. I keep the cross product in the same argument order so Y is unchanged. I should still check that `Frame.Local` really projects the offset from the origin onto each axis, rather than inverting a general matrix or assuming another order. A test should show that for a rotated placement, the old and new `Local` return the same coordinates.